Several members on the circuit, component list and attribute display types have opaque names: `_f2e97_`, `_f2d00_`, `_f2e_` and `_f2d29_`. Anyone reading the highlight reset in undo handling, the removed-ID log, or the designation-label lookup has to reverse-engineer what each one means. Give these members descriptive names across the code base, and keep the behaviour exactly as it is today.

The member `_f2e97_(false)` on the circuit is called right before `SetChangedFlag` in the undo path and when saving terminal circuits. It is paired with `_f2e99_` around the state-variable scan, so it clearly sets the highlight state. I'll call it `SetHighlighted` and the partner `ClearHighlighted`.

On `ComponentList`, `_f2d00_` is the log that `Remove` and `RemoveRange` fill with component, attribute and connector IDs. The mechanical-connector removal in this file also appends to it. The name `deleted_ids` says exactly that.

On `AttributeDisplay`, `_f2e_` is compared with `FTConst.ObjectID` and passed to the attribute lookups, so it is the attribute name. `_f2d29_` decides whether the value comes from the group via `_f3420_` or from the DKI via `_f3919_`. That points to a user-attribute flag, so `attrib_name` and `is_user_attrib` fit.

I'm limiting this to pure renames and leaving the other `_fxxx_` members alone, so the change stays mechanical and easy to review. Every reference has to move together, in the component list, the designation-display helpers, the circuit save path, and this file. The doc comments that name these members need the same update.

A few things need a check before I finish. Any reflection or serialization keyed on the old field names would break silently, so I need to search for string uses. Public callers outside the library are also worth a look. There is no new behaviour to test. The existing undo, remove-logging and designation-label tests should still pass, and a full build confirms no reference was missed.